Test helpers are duplicated across the test suite. Several test classes each build their own temp data-folder path, and at least three places (the store tests, the career page tests and the town menu tests) each have their own way of reading the child's-lock question "a x b = ?" and tapping the right or wrong answer. One copy even parses the question differently. Production-side builders also carry unused locals, parameters and return values. I want one shared way to make a temp folder and one shared way to answer the gate that also returns what the tap printed, so tests can assert on it. The suite should stay as it is in behaviour.

Today StoreTests has a private NewFolder building a "store-test-" path under the temp directory. StartTests builds its own "start-test-" path, and ContentTests has a private Temp doing the same with "content-test-". For the gate, StoreTests.Answer parses the question label through ChildsLock and taps the matching button, but it returns nothing. CareerPageTests inlines the same parsing. TownMenuTests keeps its own Answer, which splits the Question label text on spaces and picks from hard-coded Answer0–Answer2 names. Keeping three copies invites drift. The town menu test also needs the printed output of the tap, because it asserts that "opened " plus the privacy URL appears in it.

I am making ContentTests.Temp internal and pointing StoreTests and StartTests at it, rather than keeping NewFolder and making it internal, because Temp already exists. The folder prefix changes to "content-test-" everywhere. That is harmless, since each test deletes its own folder in finally. StoreTests.Answer, already internal, now returns the string from play.Type. TownMenuTests and CareerPageTests then call it. CareerPageTests sends its "wait 3" as a separate command. Child also becomes internal, probably for another test file. After this, some files no longer need their System or System.Linq usings, and those can go. Play.Printed then probably has no callers left, so Type can read the writer directly. I should confirm nothing else uses Printed before dropping it. The builder cleanups are separate tidying: BuildLoading's unused ui, Grid's unused return, Tex's unused active parameter, and the unused res local.

The tests should still show that a wrong answer opens no URL. They should show that a right answer prints the "opened" line with the privacy URL, and that HostOpenedURLs ends at two. The store and career tests should still reach billing through the shared Answer.